Fitting a curve through a short run of points fails or misbehaves when fewer than four points remain. This happens in the exit-curve path and in the segment-output path, where the code always asks for a degree-3 curve. Short runs should still produce a valid curve through their endpoints, of lower degree when needed.

Both places build a curve with a hard-coded degree of 3 from a vertex list. A spline of degree p needs at least p+1 points. In the exit-curve path the list holds at least the end point, plus whatever interior and start points were added. In the output path the only guard is that lVertices1 is non-empty. So two or three points, which is a plausible case for short segments, ask for a degree the data cannot support. ConvertToArc and the Regen call then get a malformed curve. My fix is to cap the degree at the vertex count minus one. Four or more points still give a cubic, three give a quadratic, and two give a line.

The output path's only guard is Count > 0, so a single vertex would yield degree 0. That case probably needs its own look. The unfold-format code uses the same degree-3 construction and needs the same cap. Tests should cover two- and three-point inputs and check that the curve passes exactly through the start and end points. They should also check that four-point inputs still give a degree-3 curve.